The security tests check the Windows registry audit and the software catalogue audit by calling each auditor on its own. They never go through the combined audit the agent actually runs, and they say nothing about exposed network ports. I want the tests to audit the way the program does, from a live snapshot of the machine, and to prove that a service listening on all interfaces is reported under the network area with its CWE reference. A service bound only to loopback must not be reported. A regression in the combined path or in port detection should fail the tests.

Today the first test, LaAuditoriaSaleDelRegistroYDelCatalogo, sets a few registry values and fake uninstall entries, then builds an AuditorWindows and an AuditorSoftware with the loaded catalogue. It concatenates their findings and asserts that WDigest is flagged, that LSA protection is not, and that WinRAR is the single software finding. The second test also calls AuditorWindows directly before running the Corrector. The first test also prints the non-applicable checks and the ids to the console, which asserts nothing.

The gap is that the agent does not audit this way. Before auditing, the program takes a snapshot of the machine through the Collector and hands it to AuditorSeguridad, which presumably merges Windows, software and network findings. The network area depends on that snapshot, so testing the auditors one by one can never cover it. I could add a separate port test, but that would still skip the aggregation that real runs go through. The better route is a small helper that sets things up the way the program does and returns the combined Auditoria.

The helper loads settings and points RedReferencia at 127.0.0.1 and RedPuntoMedida at a local HTTP address on port 9, so the network sampling in the collector never leaves the machine. It saves those settings, opens a HistoryStore on SettingsStore.HistoryPath, builds the Collector, refreshes Docker and starts it. It then polls for up to 40 rounds of 100 ms until Latest is set, and finally runs RevisarAsync. Both objects are disposed when the helper returns. If Latest is still null after the wait, the auditor gets an empty snapshot. That would probably show up as a missing "Red" finding rather than a hang, which is acceptable for a test.

For the ports, I open a TcpListener on IPAddress.Any at 5432 and another on Loopback at 6379. That gives one case that should be reported and one that should not. The assertion uses Assert.Single over findings whose Area is "Red", expecting id "red:5432/TCP" and reference "CWE-668". A single match proves the loopback listener is ignored. The software check becomes Assert.Single over the "Software" area instead of over a separate result. The listeners are stopped in a finally block so a failed assertion does not leave ports held. One risk is that a machine already running Postgres or Redis makes Start throw. Any other listener on the test machine could also break the single "Red" match. That is worth keeping in mind, but it does not justify mocking the port scan.

Both tests become async and await the helper. The second test's signature, which sits just above its body, must be async Task for the await to compile, so it still needs a look. The file needs System.Net, System.Net.Sockets and the Sampling namespace for Collector. The console output goes away because the assertions now carry the meaning.

What the tests should pin down is that the registry, catalogue and port findings all arrive through the single entry point the program uses. WDigest must be present and LSA protection absent. WinRAR must carry CVE-2023-38831 at Alta. Exactly one exposed port must be reported, with the expected id and CWE.